The result routine `calcul_2` uses one-letter locals, `a`, `b`, `c`, `d`, `e` and `f`, for the Cref gap, the Ubat gap, the RT2005 and BBC status texts, the chart shares and the chart labels. Reading or changing the label and chart code means tracing each letter back to where it is set. The other result screen is getting the same cleanup, so both should use the same descriptive names. The labels, their colours and the consumption chart must look exactly as they do today. This is a readability change only.

`calcul_2` sets `itype` to 2 and, near its end, builds the result display. `a` is the absolute percentage gap between Cproj and Cref. `b` is the signed percentage of Ubat below the fixed reference 0.53. `c` and `d` hold the RT2005 and BBC status strings, chosen in the same branches that turn `label87` and `label101` red or lime. `e` holds five rounded shares of consumption, each divided by Cproj plus photovolt. `f` holds the matching names "Cch", "Cecs", "Cecl", "Cvent" and "Caux". The comments already explain the Cref gap and the chart shares, but the code that uses them reads as a string of letters.

I will rename by meaning: `ecart_Cref`, `ecart_Ubat`, `statut_RT`, `statut_BBC`, `parts` and `postes`. The French names fit the domain vocabulary already in use (`saisie_projet`, `photovolt`, the label texts). They also match what the other result routine is adopting: `ecart_Cref`, `ecart_Ubat`, `statut_RT` and `statut_BBC`, and `parts` for its share array in place of `Cyrpres`. Keeping both screens identical lets someone compare them line by line, including the one real difference between them: the Ubat reference of 0.53 here and 0.514 there. I am keeping the declarations at the top of the method where they are now. Moving them to their first use would be tidier, but it would make this change larger than a rename needs to be.

The chart call is the one spot where the text changes beyond the name. Today the shares array is wrapped again before being handed to `DataBindXY`, as `new[] { e }`. That builds an array holding a single `double[]`. Since array covariance lets it convert to the `IEnumerable[]` parameter, it is probably passed as the params array itself, giving one Y series. Passing `parts` directly lets the compiler build that same one-element params array. So the result should be identical: five points, X taken from `postes`, Y from `parts`. The extra wrapping only makes a reader wonder whether a second series was intended. I will still confirm the overload resolution rather than assume it.

For edge cases, the renames must not collide with or shadow anything already in the form class. `parts` and `postes` are generic enough that a field or control with the same name could exist, and I need to check. Renaming also must not disturb the logic that uses the values. The `+`/`-` sign still comes from comparing Cproj with Cref, and the ForeColor branches stay exactly as they are. The photovoltaic visibility rule for heating types 2 and 4 at 12 or more, and types 1 and 3 at 35 or more, uses none of these locals and stays as it is.

Nothing outside the method should need to change, because these are locals. Any other use of the letters in the earlier part of `calcul_2`, between the declarations and the result block, would also have to be renamed. I need to search the whole method for stray uses of `a` through `f` so the build does not break on an undeclared name.

A test should pin down the visible output for a fixed `saisie_projet[2]`. It should check the exact text and ForeColor of `label87` and `label101`, the text of `label102`, `label86` and `label85`, and that `chart3.Series[0]` has five points. Those points should have X values "Cch" to "Caux" and Y values equal to the rounded shares. It is worth covering one case with Cproj above Cref and one below, so both the sign and both colour branches are exercised.